WeaponGeneralLogicV2 has short, meaningless forwarding aliases for several lookups, including the star-bonus description, the star-bonus value and the critical-rate lookup. Callers in the equipment power-up result page, the equipment detail panel, item data and weapon states go through these aliases, so nobody can tell what is being read without chasing the forwarder. Callers should use the descriptive names directly, and the redundant aliases should go, so the weapon star and fire-rate code reads plainly.

On the power-up result page, when the source equipment has stars or the refresh is forced, the code asks WeaponGeneralLogicV2.aquj for the star property's kind. That kind picks the upper-panel row the star text sits on: 0 for damage, 1 for ammo, and anything else throws InvalidStateException. The code then passes aqug(StarPropType, star count) to m_starText.ajbg as the bonus value. aquj is only a one-line forwarder to GetWeaponShowPropDescribe, and aqug forwards to GetWeaponShowPropHoldV2. aque does the same for GetWeaponCriticalRateV2. Nothing else is done in these wrappers, so they add indirection and hide what each call site reads.

I'll point every caller at the descriptive method and delete the three aliases. The alternative of leaving them and adding comments keeps two names for one thing, and the dead forwarders would linger. Because each wrapper passes its arguments straight through, behaviour must stay identical. That includes the damage/ammo switch, the throw for unknown kinds, and the reciprocal that turns GetWeaponCriticalRateV2 into a charging speed or fire interval. The other aarw/aarx overloads are a separate cleanup and stay as they are.

Deleting the aliases means every reference has to move in the same change, or the build breaks. That covers this page, the equipment detail panel and its comment, StarRatio in item data, and the two weapon states that use aque, plus anything else I find by searching. In the same pass I'll also rename PetGeneralLogic's aqot and aqos callers to GetPetExp and GetPetChip. A compile is the main check. A test should pin that star text lands on the damage or ammo row with the same value as before.